The installer's SQL helper builds connection strings by pasting the username and password in without quoting. A password that holds ';' or '=' therefore breaks the connection string or changes how it is read. The masking routine has a related fault: it cuts the password at the first ';', so a quoted password is masked only in part, and one with no trailing ';' makes it throw. The connection also takes its settings from the global installer data instead of the data passed in. Credentials with these characters should work and be masked in full, and the connection should use the data it is given.

Right now GetConnectionString formats "User Id={0};Password={1};Persist Security Info=True;" with the raw username and password. The provider then splits the string at any ';' and any '=' inside those values. The method that masks the password finds "Password=" and then removes everything from the next ';' onward. That gives a wrong result when a quoted password contains ';'. The existing comment also warns that when no ';' follows, IndexOf returns -1 and Remove throws. Separately, the constructor checks the server name on its data argument but builds the connection from InstallerData.Instance. Callers that pass other data get a connection to a different server.

I'll have SqlConnectionStringBuilder produce the authentication fragment, setting UserID, Password and PersistSecurityInfo, and append ';' so the format string still lines up. The builder handles quoting and escaping the same way the provider parses them. For masking, I'll read the password back through a SqlConnectionStringBuilder over the whole string, so the value I mask is exactly the one the connection would use. The alternative is to keep hand-parsing and teach it about quotes, but that just re-implements the provider's grammar. The empty-password early return stays as it is. Data source and catalog are still formatted by hand, which is probably worth a look later. The constructor will pass data to GetConnectionString.

Tests should build a string with passwords containing ';', '=', quotes and spaces, parse it back with the builder, and get the same user and password. Masking such a string should leave none of the password visible. Integrated security should still emit only "Integrated Security=SSPI;". A connection created from non-global data should target that data's server.